The enemy component does nothing at the moment: its Init, Update, LateUpdate and Exit are all empty. As a result, enemies never run their behaviour, never animate, and never play or track sound. They need to be driven each frame and cleaned up on exit.

Right now EntityEnemy.Init ignores the EnemyAct it is given. Update, LateUpdate and Exit are also empty bodies, so nothing drives the act, the anime or the se object. Init should store the act through the Act property and then call act.Setup(anime, se), so the act shares the entity's animation and sound helpers. After that, Update should tick act.UpdateAct and then se.Update, which keeps positional sound following the owner. LateUpdate should run act.LateUpdateAct and then anime.Update, so the animation step happens after the behaviour decisions made in Update. Exit should forward to act.Exit.

Unity can call Update before Init ever runs, so each call needs a null guard on act, se and anime. Init itself assumes it receives a non-null act.

EnemySE's tables start out null, and its Play, Stop and Update bodies are empty, so they need filling in as well. The one-shot events in EnemyAnime also need updating for the per-frame calls to matter. Tests should cover animation speed and one-shot events across updates.